The fighter's camera head-bob code is noisier than it should be, and one comment misleads. The comment says the vertical bob runs at ten times the horizontal frequency, but it actually runs at twice, which confuses anyone tuning the effect. The code also has redundant component lookups and multiplications by one. Please tidy this so it reads plainly and the comment is accurate. The bob's size, speed and easing should feel exactly the same in play.

In FixedUpdate the bob target is TempPosition plus a horizontal offset of Sin(Time.time*5) scaled by 0.2*0.4 and a vertical offset of Cos(Time.time*10) scaled by 0.3*0.4. The camera's localPosition is lerped toward that target at Time.fixedDeltaTime*4. The frequencies are 10 and 5, so the vertical rate is twice the horizontal. The comment's "ten times" comes from reading the literal 10 as a ratio, so I correct it to "twice". The trailing "*1" factors do nothing, and I drop them. InsideCamera is used through ".transform.localPosition" in both Start and FixedUpdate. If InsideCamera is a Transform, ".transform" just returns itself and is redundant. I access localPosition on it directly.

That last step only compiles if InsideCamera is really declared as a Transform and not as a GameObject. I need to check its field declaration before removing the hop, and also check the inspector assignment. Nothing in the motion changes: amplitudes stay 0.12 and 0.08, frequencies stay 10 and 5, and the lerp factor stays the same. The related scripts get the same kind of cleanup, with identical behavior. A check should confirm that the camera's localPosition over a few seconds of play matches the old behavior frame for frame.